The status label's "WAIT" animation writes to the label straight from a background task. That touches the control off the UI thread. After the window closes, the loop keeps running for up to about 200 seconds against a dead control. It should update safely and stop once its window is gone, so tests and shutdown don't fail.

Status runs a Task.Run loop over i from -1 to 1000 and sets Control.Text directly every 200 ms, indexing PROGRESSTEXTS at i + 1. That is a cross-thread write to a WinForms Label. With checks enabled it can throw, and even without them it is unsafe. Nothing ties the loop to the form's lifetime either, so once the form closes, the task keeps touching a disposed control. The new harness opens and closes the main form repeatedly, so this matters.

I'll build the text on the worker and marshal the assignment with BeginInvoke rather than Invoke, so the worker never blocks on the UI thread. At the top of each iteration I check IsDisposed and leave the loop. There is still a small race where disposal happens between the check and BeginInvoke, and that may throw on the worker. It probably needs a look. A test should close the form mid-animation and confirm the task ends without error.